Printing the graph is unreliable. When several insulators are printed, one page each, the pages can pick up stray pixels from the "Printing" status window that appears over the graph. A page can also show the wrong combo text, so the first page no longer matches a one-page print of the same insulator. After "Printer Setup/Preview" is used, later multi-page prints come out differently. On Mono, the saved GIF can also be larger than the graph's client area. Every page and every saved image should be a clean copy of the graph window as it is actually drawn.

The graph is drawn straight onto the window, and both the pages and the GIF are built by copying window pixels through `createFormGraphicsBitmap`. Anything that sits over the window or has not finished painting ends up in the output. The preview form saves the document's print controller, runs a preview print, and then puts that saved controller back. Under Mono, the print dialog gives the document a controller that shows a "Printing" window. Restoring that controller means the next multi-page print shows that window over the graph, and it gets copied. The fix there is to give the document a plain `StandardPrintController` afterwards instead of restoring the old one.

A few other window-level problems feed into the same symptom. `Refresh` only calls `Update` on each child control. The combo's inner text box is not a direct child, so its paint is still pending when the capture runs, and a page can carry the previous insulator's name. Letting pending paints through with `Application.DoEvents` covers that case. The `Graphics` kept for the capture can have bounds beyond the client area on Mono, which is probably why the GIF size drifts, so it should be clipped to `ClientRectangle`. The graph also needs to redraw when a popup over the form closes, which means wiring the form's Paint to `bOpacity_Paint`. The invalid-file path should render before it returns.

In the tests, the `print` helper currently swaps in a bare `PreviewPrintController`, and that hides the bug. I'll make it keep the behaviour the user sees. If the document already has a `PrintControllerWithStatusDialog`, I wrap the preview in one, so the status window still appears over the graph during the test. Otherwise I use the plain preview. That way the test exercises the state the preview form leaves behind, without needing a real printer.

To compare pages, I'll add a small pixel-difference count that samples every second pixel in both directions. It is cheap, and any stray window or stale text will still show up in it. I'll also assert that the saved GIF has the same size as `graph.ClientSize`.

For the multi-page test, I'll select index 1 before printing. Page one then requires an actual switch to the first insulator, and the combo text has to be repainted. The test should pin down that the two pages still differ, that the first page matches the earlier one-page print with zero differing samples, and that the selection ends on index 2. It should then open "Printer Setup/Preview", accept the print dialog, cancel the preview, and run the same multi-page print again. Both pages should match the earlier multi-page pages with zero differing samples. That last check is what guards the controller reset. The graph tests can separately check that closing a menu dropdown, or loading an invalid file, leaves the dark-blue axis pixel intact.